After moving a model with the move tool, the box it draws no longer surrounds the moved model. It appears shifted away from it. The box should stay round the model after any move, and the document's overall box should still enclose every entity where it actually sits in the world.

Right now the model builds mBoundingBox in two places, the add path and UpdateBoundingBox. Both expand it with each entity's WorldBoundingBox, which probably already carries the model's transform. The move tool draws the model's BoundingBox under ModelTransform, so that transform gets applied a second time and the box drifts from the model by the translation. The document, meanwhile, takes model.BoundingBox as if it were in world space.

I'll make the model's box mean one thing: the entities in the model's own coordinates, built from entity.BoundingBox. Both the add path and UpdateBoundingBox have to change together. I'll keep calling UpdateWorldBoundingBox there, because other code probably reads WorldBoundingBox. The alternative is to make the tool stop applying the transform, but then the box would have to be rebuilt on every move. With a local box it stays valid under any transform. The document's box now needs each model's box transformed by ModelTransform before it expands. Other readers of BoundingBox still need a look to confirm they expect local coordinates, so I'll update the doc comment.

A test should drag a selected member along X and check that ModelTranslation.X is positive. It should then check that the transformed model box contains the member's WorldBoundingBox, and that the document box does too.